This Scheduler class does not compile. Its lazily created helper properties, Assembler, TaskKeys and Attributes, read and write mSchAssembler, mTaskKeys and mSchedulerAttributes, but these fields are never declared. The class should build again, and each helper should still be created on first access and reused for the rest of the object's life.

Assembler, TaskKeys and Attributes all use the same pattern. Each getter checks whether its backing field is Nothing, creates the helper if so, and then returns the field. None of the three fields is declared in the class, so every reference is an undeclared name and the build fails. The same gap shows up in other Scheduler, Task, WorkflowTemplate and PlateType classes, which need the same repair. I could replace the fields with auto-properties or Lazy(Of T), but that would change every getter and their lifetime behaviour. Declaring each field as Private, with the exact type its property returns and directly above that property, keeps the existing pattern and places each field where a reader will look for it.

The names must match what the getters already use. The types must match too, including EF.Task.TaskKeys for mTaskKeys, or the getter will still fail to compile. The project building is the first check. A test should confirm that two reads of TaskKeys, Attributes or Assembler on one instance return the same object.